On the Strukturqualität mask, if I open an existing entry, change its date in the date picker and save, the stored data does not end up as one entry with the new date. Editing the date should replace the saved record, so that reloading shows exactly one Strukturqualität with the new date and no leftover entry under the old one. A newly created entry must still be stored under its own date. I also want a server-backed test that pins this down, the same way the Patientenzahlen save-and-load round trip is already tested.

Today `speichereStrukturqualitaet(Strukturqualitaet, modus)` wraps the record in a one-element `StrukturqualitaetListe`. It then chooses which date goes to the list overload as the key. When the modus is `bearbeiten`, it passes the current `datumStrukturqualitaet`. In every other mode it uses the date remembered when the record was loaded. That is backwards. In edit mode the current date is whatever the user just picked through `datumStrukturqualitaetNullable`. Using it as the key means the save cannot find the stored row under the old date, so the old row is probably never replaced. For a brand-new record, meanwhile, there is probably no meaningful load-time date to remember at all.

The fix is to flip the condition so the `neu` branch is the one that passes `strukturqualitaet.datumStrukturqualitaet`. Every other mode, `bearbeiten` included, then falls through to the load-time date. I also need to fix the summary comment so it describes new records using their current date, not "Aendern mode".

I considered keeping `bearbeiten` as the special case and swapping which date it passes. I prefer making `neu` the special case. A new record is the only one where "the key is the current date" is obviously right, because nothing has been loaded yet. Any mode that works on something already stored should address it by what it was stored under. It is also a one-token change that leaves both branches' bodies untouched.

A few edge cases need care. If the user edits without touching the date, the current date and the remembered date are the same, so nothing changes for that path. Any other non-`neu` modes now use the remembered date, which the comment already claims for them. I still need to check the remaining values of `modusBearbeitung` and the callers, probably `VmStrukturqualitaet`, to confirm none of them relies on the current date being the key. I should also look at how the list overload handles the key together with the record's new date. Whether it really replaces the row is exactly what the test has to prove.

The test goes next to the Patientenzahlen one in `Teil016DatenzugriffTests`, which means adding a using for the Strukturqualitaet namespace and updating the class summary. In `ClientTeil016Datenzugriff` I'll add a method that starts the clinic as KLINIK1. It saves a new record dated 2024-03-01 with `neu`, loads it back with `ladeListeStrukturqualitaet().Single()`, and sets `datumStrukturqualitaetNullable` to 2024-04-15 the way the DatePicker would. It then saves with `bearbeiten` and returns the reloaded dates formatted as yyyy-MM-dd. The test asserts exactly one entry, "2024-04-15". That covers both halves: the new record is keyed correctly, and the edited date replaces the old row rather than sitting alongside it or failing to apply.